Several controls lay themselves out wrongly. A Knob sized before it is shown does not fill that size. A Knob's face paints over its border. An auto-sized Odometer made taller gets a bigger font, but its width does not grow to match. Controls should fit their content correctly whenever they are resized or first shown, and the border should always stay visible.

Today OnResize calls ManualSizeFixup for the inner rectangle whenever the control is not loading and not already inside an auto-size pass, and it sets m_InAutoSize around that call. Two things go wrong. First, when ManualSizeFixup changes something that should resize the control again, such as Odometer's font, the guard blocks the follow-up sizing, so the width stays stale. Second, ManualSizeFixup measures text, which needs a handle. A control sized before its handle exists, like a Knob added to a form and then shown, is probably never fitted properly. OnPaint also draws the border first and then DoPaint, so a control that fills its whole area, like the Knob face, covers the border.

My plan is to call ManualSizeFixup in OnResize only when AutoSize is on, and to drop the guard there so the resize it causes can size the control again. Every other case (AutoSize off, loading, or already inside an auto-size pass) goes through DoAutoSize. I also override OnHandleCreated to call DoAutoSize once text can be measured. I still need to check that DoAutoSize itself respects m_InAutoSize, and that repeated font and size changes settle instead of recursing without end. In OnPaint I draw the border after DoPaint.

Tests should pin down three things. The Odometer's font and width should both roughly double when its height doubles. A Knob shown in a form should get a body radius close to half its size. A RaisedOuter border's edge pixels should survive painting.